Finding the map cells within a given radius of a cell is written out twice: once when collecting a building's area cells and once when working out the external-resource efficiency. Both copies repeat the same square scan and bounds checks. This invites the two to drift apart. The map itself should answer "which cells lie within this many steps of that cell", and both places should ask it. Meanwhile, leftover fields and bookkeeping that nothing reads should go, and the street-overlay comment should state plainly what happens when a graphic is missing.

Today the building code's getAreaElements reaches into mIsoDataMap.mIsoMap_list itself. It converts the building grid to an iso position with convertGridIndexToIsoPos and walks dx and dy from -radius to radius, yielding each cell that isGridXYInsideMap accepts. It yields nothing when the radius is 0 or less or the grid is off the map. The efficiency code walks the same square over @global.ui.mIsoDataMap.mIsoMap_list to count cells and unused resource cells. The scan needs the cell array, so it belongs on IsoDataMap and not in Calculations. I'll give IsoDataMap a lazy method taking a grid and a radius, with the same guard built in. Diagonal steps count as one, so the area is the full square clipped to the map. The building code then just returns that enumerable, and the efficiency code iterates over it.

The edge I have to watch is radius 0. The old efficiency loop would count the centre cell for a radius of 0, while the shared method yields nothing. I need to check that the early return before that loop already excludes radius 0, or cells drops to 0 and the efficiency reads 0. A grid off the map also now yields nothing rather than whatever the conversion produced.

Alongside this, IsoDataMap's mGeneralInterface field is never read, so it goes. The street-overlay comment should say that none are kept when a graphic is missing, which is probably what initStreetOverlays does; I'll confirm against its body. The NPC-island controllers keep state that no code draws from, and I'm trimming that too. Their constructors and compute methods go, so wherever they are created or ticked needs updating. A test should pin down these cases: an interior cell gives (2r+1)² cells, a corner cell gives (r+1)², and radius 0 or an off-map grid gives none. The efficiency figure should also stay the same for an interior building.